When a new timed buff arrives while an earlier one is still counting down, the buff ends too early and the label counts down wrongly. Also, once the buff indicator UI has been hidden, it sometimes does not appear again for the local player. A new buff should always get its full time, and the indicator should show and hide reliably.

In startTime, the label is set to timeOutConut and then InvokeRepeating("timeReduce", 1f, 1f) starts. Nothing stops a countdown that is already running. If updataBuff runs again before the previous timer finishes, two repeating invokes run together. Each one calls timeReduce every second, so the counter drops at double speed and the buff expires well before its full time. I will call CancelInvoke("timeReduce") just before InvokeRepeating, so a new buff always restarts from a single countdown. A test should start one timed buff, start a second one partway through, and check that IsJiaSu is still true until the second buff's full time has passed, then false.

The show/hide path finds BuffBack, Buff and BuffTime with GameObject.Find on their full path. GameObject.Find skips inactive objects. So after SetActive(false), a later SetActive(true) can never find them, and the indicator stays hidden or throws. Transform.Find under buffCanvas also returns inactive children, which fixes this. I still need to confirm buffCanvas is assigned before this method first runs for the local player. The isSelf and isGameover guard stays as it is.